When only part of a bill's items is split off and billed, the discount column on the stored and printed row can come out wrong. A row with no discount (DAKO of 0) gets -100, and a row whose DAKO already holds a percentage gets inflated. A partial bill should carry the same discount as the same items would on a full bill.

The partial-bill insert copies the chosen row with an INSERT … SELECT and always writes DAKO*100-100 into the target's DAKO. That only works when DAKO holds a multiplier such as 0.9 or 1.0. DAKO can also be 0 or already a percentage. A 0 then becomes -100, and something like 10 becomes 900. I'm making the code that turns DAKO into nZLava for full bills conditional: a value above 1.9, or exactly zero, is taken as it is, and anything else is converted. The partial path has to follow the same rule, or split and full bills disagree again. I'll put the rule in a CASE expression in the SELECT so the copy stays a single statement rather than reading the row into C# first. I'll also reword the comment to say DAKO is handled the way PripravOU turns it into a percentage.

Some edge cases need care. With the bounds as written, 1.9 itself is still converted (to 90), and anything just above 1.9 is taken as a percentage, so a multiplier above 1.9 cannot be told apart. Negative values fall into the conversion branch. A test should insert rows with DAKO set to 0, 1, 0.9, 1.9 and 10. It should then check that the stored DAKO is 0, 0, -10, 90 and 10, and that each value equals the nZLava the full-bill path computes for the same input.